While nothing is being placed, the grid colour manager switches its whole GameObject off, so anything else on that object or relying on it goes dark too. The buildable-tile overlay should instead be hidden by clearing every tile to no colour, while the manager stays active.

Right now the initialisation that takes the grid and expander allocates _tileColors sized to the grid area and then deactivates the GameObject. ShowBuildableTiles fills each tile with _buildableColor or Color.clear and reactivates the object, and HideBuildableTiles deactivates it again. Hiding therefore means the object is off rather than the tiles being clear, and that ties the manager's active state to placement mode. Anything on the same object, or anything looking up this component while it is inactive, probably breaks.

I'd rather express "hidden" through the data. The colour array already uses Color.clear for non-buildable tiles, so hiding can reset the whole array with System.Array.Clear, which sets every element to default(Color), the same value as Color.clear. Then I drop the SetActive calls from both the initialisation and the show path, and update the summary to say every tile is clear when hidden. Whatever reads _tileColors to draw still needs a look, to confirm an all-clear array actually draws nothing. A test should check that after the hide call every entry equals Color.clear and the object is still active.